File > Apri ZTWS fetches /log/conf/CONFIG.zip from a device over FTP and opens the project inside it. Today only the case where the device holds that file is exercised. When the device has no configuration, the FTP server answers with a "550 ..." error, and there is no check that the application behaves sensibly. In that case the user should see in the log that the configuration is not there, and no project should open. This matters because devices without a stored configuration are common, and they should not break the editor or leave a half-opened project behind.

The existing test ApriZTWS_ConfigZipApertoComeProgetto starts a simulated DispositivoTWS with FTP. It builds a Z_TWS4 project, zips its folder into log/conf/CONFIG.zip under the device root, drives frmApriDaTarget, and then asserts that modMain.PlcTWS is a Z_TWS4 project whose file is progetti/Cpu/Cpu.znet. Nothing covers the device having no CONFIG.zip. In that case the FTP server replies with a 550. What the open path does with that reply still needs a look, probably in the code behind frmApriDaTarget. It may throw, it may log a raw error, or it may leave something half-loaded.

I want that path to log a clear line ending in a tab followed by "Configurazione non presente", and to leave PlcTWS unset. The open logic probably has to recognise the 550 reply and write that message to Config.FileLog instead of going on. That part lives outside this test file. I prefer to turn the existing test into a Theory with a sulDispositivo flag rather than write a second test. Setup, the form interaction and the cleanup are all shared, and only the creation of the zip and the final assertions differ.

When sulDispositivo is False, I skip writing CONFIG.zip. After the Using block ends and PlcTWS is reset to Nothing, I assert that the opened project is Null and that the last line of the log ends with the tab followed by "Configurazione non presente", then return early. Checking the last log line, not just any line, pins the message to this action rather than to some earlier one. The True case keeps its current assertions unchanged. One thing to verify is that the form flow in quando still completes when no project opens, so the test does not hang waiting for a window.